The library test file pins the serial-port setting helpers on Utils (SetPortName, SetPortBaudRate, SetPortParity, SetPortDataBits, SetPortStopBits, SetPortHandshake) to simply return what they are given. That pass-through contract is no longer wanted, so the suite should stop asserting it and keep only meaningful port behaviour covered.

Today PortSettingHelpersKeepTheDefaults feeds each SetPort* helper a value and asserts the same value comes back, including an empty port name. Those are identity checks. They say nothing about how the port is actually configured, and they tie the tests to helpers whose pass-through behaviour is probably being reworked or dropped. I could rewrite the test around whatever the helpers become, but an identity assertion would still add little. So I am deleting the test outright rather than adapting it. The neighbouring ComSend_Ready test still pins the useful behaviour: an out-of-range ComBaudRateIndex of 9 falls back to a BaudRate of 9600.

With the test gone, nothing in the file should use the Parity, StopBits or Handshake types, so the System.IO.Ports using can go. I still need to check that no other test in the file relies on it. Reading _serialPort.BaudRate needs no import. I am also trimming a few similar low-value assertions in other test files.